When the network board panel's data cannot be loaded (for example, the use case returns no wrapper or no network-card data), the loading dialog stays on screen and the user gets stuck. Instead, the loading dialog should close, an error message should appear, and the existing cell list should remain unchanged.

Today the method that prepares the view calls CrossDialogsService.ShowLoading, awaits LoadCellVMs, and only then calls HideLoading. LoadData casts the result of _onlineNetworkBoardUseCase.Execute to OnlineWrapper and reads wrapper.NetworkCard.NetworkCardList. If the wrapper or NetworkCard is null, it throws, and nothing catches it. So HideLoading never runs and the dialog stays up, as the comment in LoadData already notes.

I'll wrap the await in try/catch/finally. HideLoading goes in finally so it runs whether loading succeeds or fails. The catch shows e.Message through CrossDialogsService.ShowError with a 5000 timeout. Because the assignment fails, CellsVMs keeps its earlier value. I'm not adding null checks inside LoadData, because any other failure from the use case would leave the same stuck dialog. The comment in LoadData needs updating to match.

A test should make the use case return null and check three things: HideLoading is called, ShowError is called, and CellsVMs does not change. A second test should check that HideLoading still runs when loading succeeds.